The inventory UI refers to the "show everything" tab as `LMHGameUI_Inventory.eInventoryType.Everything`. Across the project, the inventory and item enum names are being aligned with the names actually defined. The inventory screen should use the current member for the all-items tab so the file compiles and the supply scrolls and weapons still list correctly on that tab.

In this file, three spots compare `m_curInvenType` against `LMHGameUI_Inventory.eInventoryType.Everything`. The refresh path uses it to decide whether to prepend the EncScroll supply item. `updateItem` uses it twice: first to compute the offset as `m_totalCellDataCount - m_weaponCount`, then to choose the path where row 0 holds the supply scrolls. The member for that tab is probably named `All` now, the same way the other files move to `INVEN_EQUIPMENT`, `INVEN_SUPPLY` and `ITEM_OPTION_CODE_SKILL`. So the fix is a straight rename at all three sites.

I'd rather not add an alias member to the enum. That would leave two names for one tab, and the other files are clearly converging on single canonical names. The logic inside each branch stays the same. I should still check any serialized tab values and the tab buttons that set `m_curInvenType`, to be sure they resolve to the same value. A test should open the all-items tab and confirm the scroll appears first and the weapon cells fill in after it.